The host application creates a document's view first and only then reports the first change, but our tests and probably parts of the view still assume the model is analysed before any view exists. A view added to an empty document has to come alive when the change arrives. Its export buttons should reflect the analysed state: the simulator launcher stays disabled when there is no analyser, while Save and Save as... become usable. Saving should say where the file went. Removing a view should take its panel out of the host window and out of the document's view list. Otherwise a real host ends up with stale or dead panels.

Today the export test builds its document through AnalysisTests.Analyse, which hands back an already analysed document along with its rules. It then adds the view and shows it. It reaches into the ViewPanel's private mExports container and clicks the single enabled button. That order is the opposite of what the host does. The host opens the document, calls AddView with its window handle and ShowUI, and only afterwards delivers the change that triggers analysis. A panel that reads its state once at construction would probably miss the analysis entirely. So I want the test to follow the host's order: open the document through AnalysisTests.Open, add and show the view, then apply AnalysisTests.Change.

After the change, the panel has to refresh its export buttons. I will assert the full set of buttons as text and enabled pairs, not just pick out the one enabled button. The expected set is Krypton.Simulator disabled, because the test has no analyser for the report launcher, and Save and Save as... both enabled. With the whole set pinned down, a button that silently stays greyed out, or a change in order, fails the test instead of slipping through. Clicking Save should write Box.ctm into the working directory. The provider's CTMFileName is relative, which is why the test changes directory first. The panel's mMessage label should end with Box.ctm so the user can see where the file was written. Both fields are private, so a small local helper that reads a field by name keeps the reflection readable.

The view lifecycle needs its own test. AddView must place exactly one ViewPanel on the host form. ShowUI and HideUI must flip IsKryptonUIVisible for that handle. RemoveView must leave GetViews empty and must remove the panel from the host's Controls. Without that last point a dead panel stays in the host window. How the panel is detached on removal, and whether it is disposed, still needs a look in the document class.

The panel probably needs to subscribe to, or be told about, document changes rather than snapshotting state when it is created. Whatever helper the tests share, Open and Change, belongs with AnalysisTests next to Analyse. Both tests dispose the document and the form in a finally block so that a failing assertion does not leak windows.